When a coupon code arrives through the session's coupon variable and needs more loyalty points than the customer has, the discount form does not make the point cost clear. The cashier should see on that form how many points the discounts will use before confirming, rather than learning of the shortfall only from the alert afterwards.

In the tender hook scenario, Grace has 100 points and the coupon POINTS10 from the session's coupon variable costs 500. The cashier answers Yes, the DiscountForm opens, OK is clicked, and a MessageBoxForm then says the discounts need 500. That alert is currently the only place the 500-point cost shows up. The loyalty box on the discount form (tbLoyalty) probably does not account for a coupon applied from the session, or is not refreshed after it is applied, so it gives no sign of the cost. I need to trace how the form fills that field and make sure a session-supplied coupon feeds into the points total the same way a coupon typed by hand does.

The existing test should also capture tbLoyalty's text before clicking OK and assert that it contains "Will use 500 Points". Its existing checks stay in place: the hook still returns false, and the single alert still mentions 500. That way the earlier, visible cost is pinned down without losing the shortfall warning.